Opening a chest rolls its rewards in several places: boss result rewards, shop chest purchases, and chests broken in battle. Each place has its own copy of the rolling code, and the copies have already drifted apart. All three should open a chest the same way.

In GetBossRusultCmd, each rank reward that is a box loops over itemConfig.Param. For each box id, it filters boxByBoxIdConfigs to the entries whose LevelRange is empty or contains the player's level. It picks one entry by weight and adds a RewardInfo if ItemId is not 0. BuyShopBoxCmd repeats this with only the variable names changed. DamageComponent.OnBoxBroken has a third, more defensive variant that skips missing ids, empty lists and null picks. I will move the simple version into ItemUtils as a single chest-opening helper that appends to a given reward list.

I could instead carry the defensive checks into the helper, but then the two command paths would quietly change behaviour. Keeping the strict form keeps the commands as they are. It also makes bad box config fail loudly in battle rather than drop nothing. OnBoxBroken then builds ItemInfo from the returned rewards, casting Count to int. Tests should check that one Nums count yields one roll per Param id, and that a filtered-out level gives no reward.